The Google Play Games leaderboard and achievement IDs are scattered as raw placeholder strings in the call sites, such as the ranking score fetch after a race. They should live in one shared place, so that the real IDs can be set once and every call that uses them picks them up.

Today, DesplazarPista calls GpgMenu.gpgGetScore with the literal "LEADERBOARD_ID_PLACEHOLDER". That happens every numMaxRaceGPG_Ranking races, counted by numRaceGPG_Ranking. The other leaderboards (cars, car stats, car coins) and the two unlock achievements probably have their own hard-coded strings elsewhere. Swapping in real IDs would mean hunting through files. AppStruct already holds global settings like version and the GA category names, so I'm adding public static strings there under a Google Play Games comment: GPG_ID_LEADERBOARD, GPG_ID_LE_CARS, GPG_ID_LE_STATS_CARS, GPG_ID_LE_CARS_COINS, ID_UNLOCK_DAMAGE_CAR and ID_UNLOCK_PACE_CAR.

I keep them static fields rather than const. That matches the rest of AppStruct, and the test helper resets non-const, non-readonly statics on each start. The values stay placeholders for now. Every call site needs to point at these fields, starting with the ranking fetch in DesplazarPista, and the other users still need a look. A test should check that a finished race triggers the score request with AppStruct.GPG_ID_LEADERBOARD's value, which the helper can read through its Play Games file.